The mode banner and the F12 key are not covered by any tests. Every maintenance and entry screen shows its current mode (new, update, delete, view, copy) in a banner with its own colour, and delete mode also turns the whole form red. Standard screens either turn F12 into a save key or hide it, depending on a code-table setting. Today a change to any of the logic base classes can break these without anyone noticing. I want tests that fix the expected texts, colours, hook calls and F12 behaviour, so regressions show up straight away.

Several logic base classes decide how a form presents its mode: MainteLogic, ListMainteLogic, EntryLogic and SearchMainteLogic. From what the forms show, each one writes a mode label into a text box called mode_disp and colours it: 新規 in blue, 修正 in green, 削除 in red, 参照 in purple. The copy mode of the search maintenance screen shows 参照 in yellow. In delete mode the form background also goes red. Nothing checks this today, and because each class sets the banner through its own path (modeNew, modeRef with different REFMODE values, modeListNew and the others), one of them can drift away from the rest unnoticed.

I will test through the public surface and not by reaching into the banner code. For each logic class I add a small subclass that passes the form to the constructor, since the bases probably need a concrete type to be built. I also add a helper that builds a bare form of the needed type and drops in named controls: a BaseButton when the name starts with "btn", otherwise a BaseTextBox. Giving btnF01 the text "F1:保存" copies a real screen closely enough for the F12 switch to have something to hide. A banner helper reduces each state to value, colour name and a red-form flag, so each check reads as one string.

For SearchMainteLogic I also want to know that the beginModeNew/Upd/Del/Copy hooks run after the mode is set. The test subclass records isNewMode() and the matching calls inside each hook. If the mode were set after the hook ran, these would read False. Expecting "nTrueuTruedTruecTrue" catches that ordering mistake.

The F12 behaviour comes from codes in group "99": "f12-nv" and "f12-save". The test writes both with TestDb.code before building the form. With f12-save set to "1", SearchStdLogic.init should run initCustom once, hide btnF01 and relabel btnF12 as "F12:保存". Both procF12 and processRegist should then reach registCustom, which gives a save count of 2, and the form should stay visible, so F12 does not close it. With f12-save set to "0", btnF12 should be hidden and procF12 should not save. The form must not stay visible here, which matters because the default F12 behaviour closes the screen.

StdLogic over a plain BaseForm is the last case. I check that init calls initCustom once and hides btnF12 while the save flag is still "0". The save flag is left at "0" from the previous step, so the order inside the test matters, and I keep these steps in one method for that reason. The forms are shown with Show() because Visible only reports true for controls on a displayed form. Without that, the visibility checks would prove nothing.

Nothing outside the test file needs to change, as long as the constructors and the protected hooks can be overridden the way these subclasses expect. That still needs a quick look when the tests compile. The Japanese labels and colour names are pinned exactly, so a deliberate relabelling later would mean updating these assertions together with it.